When the program options are opened through the client starter without the dialog (non-blocking) mode, the connection to the service is dropped as soon as the options window is closed. The wanted behaviour is that the closing is still reported to the caller reliably, and the connection is only torn down after the blocking dialog has finished.

Right now ProgramOptionsClosed, the service callback, sets _Geschlossen, calls _Client.CloseConnection() and then invokes _CloseCallback. Closing the connection from inside the callback is the problem in the non-dialog case: the caller returns right away and relies on the connection staying open, so the later close notification can still come in through the callback. Tearing it down inside the callback cuts that link, and it is probably also risky to close a duplex channel while a callback is still being handled on it.

So I move the close to the caller's side and make it depend on Dialog. When Dialog is true, I wait until _Geschlossen is set and then close the connection on the calling thread. When Dialog is false, the connection stays open and the callback only sets the flag and invokes _CloseCallback. That non-dialog path then never closes the connection here, so I still need to check who disposes of the client later. A test should check both things: with Dialog true, the call blocks until the callback fires and closes the connection afterwards; with Dialog false, the connection is still open when _CloseCallback runs.